Once the sensor viewer is closed, the IR record menu item stays greyed out. The other port-using actions come back, but this one does not. Users then can't start IR recording without reconfiguring or restarting. After the viewer closes, the item should be enabled again whenever the current parts configuration supports it.

When the sensor viewer opens, the code disables every menu action that would send commands over the shared port, including tsmiIRRecord. When it closes, endSensorViewer turns stmiMenuTransfer and tsmiPinCnf back on and restores the pbSvRTMode button, but it never touches tsmiIRRecord. The comment even says it leaves that item alone. IR recording should only be available when the parts configuration includes the hardware for it. Blindly setting it to true would be wrong.

checkMenuItemValidity probably already derives item enablement from the parts configuration. If so, calling it at the end of the re-enable block lets that one rule decide, and I avoid duplicating the condition here. I will update the comment at the disable site to match. I still need to check whether checkMenuItemValidity also touches the items just set to true, such as tsmiPinCnf, and whether it could wrongly re-enable something while another mode is active.

A test should open and close the viewer with IR parts present and expect the item enabled. With IR parts absent, it should expect the item disabled.